Several parts of the sync helper misbehave. When a sync run finishes normally, listeners never learn that it completed, because the state drops straight from Running back to Waiting. Importing numbered files such as "Categories [12].xml" fails or puts them out of order when the numbers have gaps. A file name without a bracketed number makes the number lookup fail instead of giving a usable value. Finally, the background read worker cannot yet be started with its own data. Sync results should be reported reliably, and imports should work for any numbering.

At the end of a sync pass the helper unlocks the categories. When doQuit is set it calls SyncStop(True). Otherwise, if CurrentSyncState is Running, it sets the state straight back to Waiting. Anyone watching the state therefore sees a finished run the same way as one that never started. I want a Running pass to end by setting the state to Complete and then to Waiting. Setting it twice looks odd, but the setter probably raises a change notification, so listeners get the Complete step and the next tick still starts from Waiting. The comment above the block should say this, so nobody later folds the two assignments into one.

In the import loop, the Case Else branch adds each numbered file with the After argument set to filenumber - 1. That assumes the numbers are consecutive and arrive in order. With a gap, or a file that is read before its predecessor, the position either does not exist yet, which makes the Collection throw, or it is simply wrong. Gaps are legitimate, so I will stop using the number as a position. Instead I walk the collection from index 1, compare getNumericValue of each entry's File.Name with filenumber, and insert before the first entry that is not lower. The walk stops at j < importfiles.Count, so it never looks at the last entry. I need to check what the earlier Case branches put there, and a test should cover a file whose number is higher than every other.

That walk calls getNumericValue on names that come from entries already in the collection, and some of those may have no brackets. Today, when "]" is missing, pos2 is -1 and LastIndexOf("[", -1) throws. When "]" exists but "[" does not, the Substring call takes all the text before "]" as the number. I will return 0 in both cases. Numbered files then sort after unnumbered ones, and the doc comment will say so. The result is still a string converted implicitly to Integer, so text between brackets that is not a number still fails the way it does now. I am not changing that here.

The async worker's existing Invoke(requestResult, TimeoutValue) already forwards to a three-argument AsyncMethod.Invoke with Nothing as the data, but there is no form that accepts a MethodData. I will add it. If a read is still running, it refuses with AsyncRunningException, or with TimeoutException, giving the timeout in seconds, once Timeout reports that the read has overrun. Otherwise it creates a fresh AsyncMethod and publishes it through Interlocked.Exchange on _Worker. Then it begins either FunctionCall or MethodCall, depending on requestResult, with AsyncMethodCallback and a CallbackData. The calling code elsewhere collects the outcome through Result() on its next tick, so this overload only has to start the work. Whether that call resolves to this overload or to another one still needs a look.

Tests should pin down several things. Listeners see Complete followed by Waiting after a normal run, and Off after a quit. Files numbered 1, 3 and 7, read in any order, import in ascending order. Names without brackets give 0. A second Invoke during a running read throws the right exception, depending on whether the timeout has passed.